The main window's data view and report view are left out of the "reopen on startup" behaviour that the rent, return and prolong windows already have. If a user has the data or report window open when the program closes, it does not come back on the next start, so they have to reopen it by hand each time. These two windows should be remembered and restored like the others. Opening them from F2/F10 and from their main-window buttons should stay covered by tests.

The startup test runs the program with "ignorelicense". It opens windows from the main form with keys (F3 twice, and so on), closes, and then checks the stored reopen flags: rent and return are set and the barcode dialog is not. A second run then checks that the rent, return and prolong windows reappear, including where they are placed. DatenView and ReportView are not in this round trip at all, and the click test never presses buttonData or buttonReporting. So nothing records whether those windows were open, and nothing would catch it if F2, F10 or the two buttons stopped opening them.

I'll make the data and report views go through the same remember-and-restore path as the other windows, with a persisted flag for each, rather than adding a separate mechanism. In the test I'll press F2 and F10 first and assert that exactly one DatenView and one ReportView is open. Assert.Single also guards against a duplicate instance. After closing, both new flags on AlterVerwalterDatabase must be true. On the second start, each window must be open exactly once next to the restored rent, return and prolong windows. The button test gets the same single-instance checks for buttonData and buttonReporting. I'm not pinning the restored position of these two views. The flag storage and the code that restores windows at startup need matching changes outside this file.